Under Mono, the options test opens the Options dialog modally through the View menu handler. Once that dialog closes, windows used by later tests in the same run stop responding, so unrelated tests fail. The options test should still check that applied settings are kept and that logging leaves decimation alone, without breaking the tests that run after it.

At the moment the test calls Click on Ui.Form with "MENU_VIEW_options_Click" inside Answering. That drives the real menu path, which probably opens the options dialog with ShowDialog, and Answering fills it in with Options(...). Under Mono the modal loop seems to leave the message pump or window ownership broken, so forms in later tests can't be used. The test does this twice: once to set refresh 60, flush 20 and step 3, and again after StopLogging.

My plan is to take the dialog from Ui.Form.OptionsInstance, show it modeless with Show(Ui.Form) inside Ui.Run, and apply the same Options delegate to it directly. I'll add a comment explaining the Mono reason. I reuse the same instance both times, so the second Show has to work on a form that was already shown and closed once. If Options closes it in a way that disposes it, the second pass fails, so I need to check how OptionsInstance behaves. This skips the menu handler, so that wiring loses coverage here. The assertions stay the same: the values are stored, and after StopLogging the decimation box stays unticked.